The line-study classes (channel, line, horizontal and vertical lines, text, rectangle, the Fibonacci tools) can only be built empty. Each one should be creatable directly for a chart: a localized, numbered name and the right number of unplaced control points.

At present CChannelLS has only a parameterless constructor. Whoever creates a channel for a chart probably has to set its name, graphic and control points from outside. The static m_nCount, shared by every channel, exists to number drawings, but nothing here uses it at creation time. The file also imports BrivivoCustoms, which probably is no longer needed here, since the customisation type is now reached through Program.ApplicationCustumisation. I still need to confirm that nothing in this file depends on that namespace.

I'll add a constructor that takes a CGraphic and passes three things to the base constructor: Program.m_oLocalization.sChannelLS, a space and the incremented m_nCount, the graphic, and 0. It then adds three CControlPoint(float.MinValue, 0) placeholders, which probably mark points not yet placed. I keep the parameterless constructor, probably because serialization or the designer still uses it. I'm putting this on each class rather than one generic factory because each class knows its own name string and point count: two for a line, one for a horizontal line, three for a channel. Counts shared across all instances mean names keep rising. A test should check the name suffix and that there are exactly three control points.